The folder-conversion helpers for header tracking, line comments, conversion notes, the conversion context, macro definitions, special-case directives, string replacements and C++ input options have member and class names that say nothing about what they do. The same opaque names spread into the line converter, the conversion process and the miscellaneous statement rewrites. Reading or changing this code means going back to each doc comment or body to learn what a call does. The goal is readable, descriptive names throughout, with conversion behaviour and output left exactly as they are.

This file holds small static helpers for the folder conversion. One class tracks header files: it checks extensions against a list such as ".h" and ".hpp", records embedded, omitted and not-found headers, remembers folders where headers turned up, and keeps referencing-file/full-path pairs joined with "|". Other classes split a trailing "//" comment off a line and comment out "#if 0" blocks. There are also a note collector that counts notes, warnings and tasks, a holder for the current and source folders, a reset that clears state between folder conversions, a #define store keyed by #if depth, pragma and #line detection, custom string replacements, C++/CLI detection, and option accessors. The logic is fine. The trouble is that nearly every class and member has an opaque name such as a bare number or a long prefixed token, so a call like `_g127._g128` tells the reader nothing.

The need is purely about readability. Each call site has to be traced to its definition before it makes sense, and the names give no help when searching. The doc comments already say what many members do, so I can take many new names straight from them and from what the bodies touch. Examples are `IsHeaderFile`, `SplitOffComment`, `CommentOut`, `ConvertZeroIfBlock`, `AddNote`, `WriteNotes` and `Summary`. The option accessors can reuse the names of the `CppConversionOptions` properties they forward to, such as `PromptForHeaderFiles` and `EmbedAllHeaderFiles`. For the depth-based #define removal I use `DecrementBracketingDepthOnMultiPath` and `InitSettingsAtBeginningOfBracketingDepth`. The first drops entries deeper than the given depth. The second drops entries at exactly that depth when the depth is above zero.

One alternative the code suggests is to leave the names alone and lean on the summaries that are already there. That still leaves every call site unreadable. Another is to add well-named wrappers beside the old members. That doubles the surface and leaves two names for one thing. I prefer a straight rename, with every reference updated, so there is one name per member and no behavioural change. Bodies, comparisons and string literals stay as they are.

Because so many classes are `partial`, the rename cannot stop at this file. `LineComments`, `NoteCollector`, `LineState`, `MacroDefinitions`, `SpecialCaseLines`, `StringReplacements`, `Macros` and `Options.Preprocessing` probably have other parts elsewhere, and every part has to carry the new class name or the build splits them into separate types. Callers have to move too. The conversion process calls `NoteCollector.Reset()`, `LineState.Reset()`, `Options.Preprocessing.FileExtensions` and `ConversionContext.CurrentDirectory`. The line converter takes a `MacroDefinitions` parameter, and the statement rewrites use `StringUtils` members. The `StringUtils` helpers, the main form properties and the line converter's own types get descriptive names in the same pass, so call sites stay consistent.

A few names stay opaque for now. They are the count accessor on the note collector, the file-name helper used by `SplitBaseAndExtension`, and the `_g233` options class. I am leaving them deliberately rather than guessing at a meaning. One case needs care. In the line converter both entry points become `ConvertCPlusCode`, so the four-argument overload calls the nine-argument one. Overload resolution separates them by argument count, but I should check that no call with defaults ends up ambiguous. `MacroDefinitions` and `Macros` are public, so anything outside the project that binds to them by name, or any reflection or string lookup, still needs a look.

Testing should show that nothing changed in behaviour. The project must build with every partial part and caller updated. Converting the same folder and the same single file should give identical output, including the "// ORIGINAL LINE:" text, the note tags and the notes/warnings/tasks summary. A focused test should cover header recognition across the extension list, trailing-comment splitting around string and character literals, and "#if 0" commenting, which must stop at the matching #else, #elif or #endif.